In the FROVETPBF form, Ctrl+Canc is meant to delete only the focused row of the line grid. If the focus is on the list of types instead, the keystroke must not remove the selected type or its lines, even when the user answers Yes to a confirmation. Otherwise one slip of the keyboard can wipe a whole type. We need a regression test that proves the list is left alone and that line deletion still works and is saved.

The `Tasto` helper always sends the key to `f.grImpostazioneRighe.Table` through `ProcessCmdKey`. That means no test can press a key in `grLista` at all. The form probably handles Ctrl+Canc at a level that does not check which grid has the focus, and I need to pin that behaviour down from the list grid's side. I will give `Tasto` an optional `NTSGrid` argument that falls back to `grImpostazioneRighe` through `If(g, ...)`. Every existing caller keeps working unchanged. I prefer this to a second near-identical helper, because the reflection call and the `DoEvents` step stay in one place.

I am extending the existing Ctrl+Canc test instead of writing a new one, and renaming it to say it does not delete the type. With `grvLista.FocusedRowHandle` at 1, I queue a Yes answer before anything else. If the form asks for confirmation on the list grid, the answer lets a wrong deletion go through, so the test would catch it. Right after Ctrl+Delete on `grLista`, `grvLista.RowCount` must still be 2 and `grvImpostazioneRighe.RowCount` must still be 1.

Only then does the test move to the line grid with `Cella(f, 0, f.tbf_descr)`, press Ctrl+Delete there, check that no rows remain, and save. One edge case matters here. If the list-grid press never asks a question, the queued Yes is still waiting and is used by the line deletion, so the rest of the test keeps its old meaning. If the form code turns out to delete from the list grid, it needs a check on the focused grid, and that still needs a look.